When I click Preview on an empty calculation, the "Il calcolo è vuoto" message comes up twice. Under Mono the preview page can also end up shown even though nothing was built. An empty calculation should warn once and leave the lines page in view.

Right now tbrPreview_Click sets T1.SelectedIndex to 2, which fires T1_Selecting. That handler already calls PrintPreview and displays the event manager when it fails. The click handler then calls PrintPreview and Display a second time, so an empty calculation reports the same problem twice. PrintPreview apparently switches back to the lines page on failure. The selection that was already under way is never cancelled, though, and under Mono it seems to finish anyway.

I'll keep T1_Selecting as the one place that builds the preview. The click handler will only change the tab when it is not already on page 2, and will call PrintPreview directly only to refresh a page that is already showing. In T1_Selecting I'll set e.Cancel when the selected index is no longer 2 after PrintPreview. The test should click Preview on an empty calculation and check that only one message is consumed, probably via Ui.Unused. It should then check that tab 0 is still selected and visible, and that with the PDF message the list holds exactly two identical texts.